In TomTomWorkGateway, the date parsing for a vehicle's reported time refers to `Globalization.DateTimeStyles` by a partial name. That name only resolves through whatever imports are in effect, so it can break the build as the project's namespaces grow. The reference should compile on its own, and parsing should behave exactly as it does now.

The code first tries to parse reportedTime with "dd/MM/yyyy HH:mm", passing Nothing as provider so the current culture applies. If that fails, it re-reads cols(7) and tries "dd.MM.yyyy HH:mm". A successful parse sets .LocationTime; otherwise LocationTime keeps its default. Both calls write `Globalization.DateTimeStyles.None`. That name resolves only because System is imported, at file or project level. Probably something new in the project's namespaces, or a change to the project imports, can make that lookup fail or point elsewhere. I fully qualify both sites as `System.Globalization.DateTimeStyles.None`. I prefer this to adding an `Imports System.Globalization` line, because qualifying only these two spots cannot shift how other names in the file resolve.

Behaviour does not change: the format strings, the Nothing provider and DateTimeStyles.None all stay the same. Other files that use the same partial Globalization form still need a look. A test should pin down three cases: a slash-dated value and a dot-dated value each populate LocationTime, and an unparseable value leaves it at its default.